When the people system starts up with people already loaded from the market system, their ids are registered, but the id counter still starts from zero. The next person spawned can get an id that is already taken, and adding it to the active people dictionary throws. New ids must never collide with the loaded ones.

During initialization I build _activePeople by walking _marketSystem.GetPeopleList(). For each model I create a PeopleController and add it under model.id. IdCounter is never touched in that loop, so it keeps whatever value it had, which the existing comment says is 0. Later, new people probably take their id from IdCounter. As soon as that value matches a loaded model's id, Dictionary.Add throws on the duplicate key.

The simplest fix is to move the counter forward while I am already iterating. Whenever a model's id is >= IdCounter, I set IdCounter to model.id + 1. This works even if the ids have gaps or arrive in no particular order, and an empty list leaves the counter where it was. I still need to check that the spawn path really reads IdCounter. I also need to check that nothing resets it after this loop. A test should load models with ids such as 0, 5 and 2, spawn one person, and confirm that it gets id 6 without throwing.